Registering an order pair fails or goes wrong when pair settings carry a primary flag as a real bool rather than the text "true". The flag should count exactly as its text form would. A setting left null should count as not given rather than failing. A value with no known conversion should come back as a validation error, not an unhandled exception.

Today the pair service builds pairParametersDict from each property's ToString(), so a bool Leg2_Primary becomes "True". The primary-flag logic only gives the missing leg the opposite value when the given one is exactly "true", so "True" makes the missing leg "true" as well. Later, the ConversionMap lookup indexes the tag's map with that value, and "True" probably has no entry, so it throws KeyNotFoundException after both legs have been changed. A null property throws even earlier, before validation runs. I'll write bools as lowercase "true"/"false", which is how the flags and ConversionMap spell them, rather than lowercasing every value, because other values such as the strategy must keep their case. Null properties get skipped, so they count as not given. The map lookup becomes TryGetValue, and a miss throws ValidationException("invalid pair parameters."). The comments need to match the new behaviour.

For the test, I'm adding a SecondLegPrimary settings class with bool Leg2_Primary = true. I'll register a VOD.L/BP.L pair with it and assert that the first leg's workBrkSpecATDL contains "6115:Y;6015:N;". That extra pair adds two orders, so the later snapshot count goes from 4 to 6.